The view models have collected leftover observable state: welcome and tour text properties, a legacy logout flag, and, in the login view model, setup-wizard fields and imports that nothing seems to use anymore. I want this dead weight gone so the view models stay readable, without changing how the welcome screen or tour behave.

MainViewModel still declares [ObservableProperty] fields for showLegacyLogout, ultraWelcomeSubtitle, ultraWelcomePrimaryText, ultraWelcomeHint, ultraTourProgressText and ultraTourNextText, next to the state the welcome and tour flow probably still needs: isUltraWelcomeVisible, ultraTourIndex, ultraWelcomeNeedsSetup, currentTourStep and canGoBackInTour. The string fields carry fixed defaults such as "Willkommen" and "Weiter". My guess is that the views now get that text some other way. I'm removing the fields outright. Keeping them as plain constants would only hide dead code. The same cleanup covers the unused setup fields and using directives in the login view model and another file.

The tricky part is that each field generates a public property. Code that still reads ShowLegacyLogout or UltraTourNextText will fail the build, which I'll see right away. A XAML binding to those names will not fail the build. It only logs a binding error at runtime and quietly shows nothing. So I still need to search the XAML and the code-behind for every generated name before I remove anything. To check the result, I'll make sure the project builds, then open the welcome screen and step through the tour forward and back, watching the debug output for binding errors.